The `RectangleD` geometry type has only construction and union helpers. It cannot say whether a point lies inside it, whether another rectangle fits entirely within it, whether two rectangles overlap, or what their overlapping area is. The new drawing-element edit canvas needs these queries for hit-testing, rubber-band selection and clipping. Zero-width or zero-height rectangles, such as those bounding horizontal or vertical lines, must give sensible answers.

Today `RectangleD` gives us `Left`/`Top`/`Right`/`Bottom` and a static `Union` that builds the enclosing box from the min of the left/top edges and the max of the right/bottom edges. Nothing tests containment or overlap. The editor work (rectangle selection, picking elements, clamping to bounds) needs point containment, rectangle containment, an overlap test and an intersection result. The obvious model is `System.Drawing.RectangleF`, but its `IntersectsWith` uses strict comparisons. With those, a degenerate box such as the bounds of a straight horizontal line (height 0) never intersects a box it only touches along an edge. So I am making every comparison inclusive: touching edges count as overlap, and a point on the edge counts as inside. I am documenting that choice explicitly in the summaries.

`Intersect` follows the same pattern as `Union`. It returns `Empty` when there is no overlap, and otherwise takes the max of the left/top edges and the min of the right/bottom edges. Because edges that merely touch count as intersecting, the result can have zero width or height. That is intended. Callers probably need a look so they don't treat `Empty` and a zero-area touch result the same way by accident. Tests should pin down a point exactly on a corner, a rectangle sharing an edge, a zero-height line crossing a box, a disjoint pair returning `Empty`, and a partial overlap giving the expected size.